The props tests leave several behaviours unchecked. Nothing confirms that a hit on a bomb's fuse reaches the bomb and counts as damage. Nothing confirms that the vehicle-select button fades while it grows. The elevator is only exercised in its up-and-down mode, so its automatic mode and its one-direction mode are untested. The first shuttles by itself and waits at each end. The second should return to the bottom when released and rise again when pressed. Regressions in any of these would go unnoticed, so the level tests should pin each one down.

The props level now gives the bomb a fuse child carrying CollisionHelperLoad, which points at the bomb. The load's handle is gone, so the only place that helper is exercised is the bomb. The existing bomb section just hits it from below until it explodes. I want a step before that. I place the crate on the fuse at x 48, a little above the bomb, push it down, wait briefly, then move it well out of the way to x 74. Bomb damage should then read about 0.2. I check with a tight tolerance so the forwarded hit is really measured, and the existing HitFromBelow still has to finish the bomb off afterwards. Moving the crate away matters: otherwise it could keep touching the fuse and change the damage before the explosion check.

In the check near the line renderer and render queue, I add one assertion on the truck's VehicleSelect/Button sprite. It should be partly transparent and scaled past 0.35, which shows VehicleSelectFade is running as the button grows. I keep this loose, alpha below 1 and scale over a threshold, because the exact frame the test lands on isn't something I want to depend on.

The elevator gets its own test. In Level it is set to UPNDOWN with a height of 3, and its button is at x 44 in the row at y -10. I switch the type to AUTOMATIC at runtime through Commands.Set. After 3.5 s the lift should sit at -3, the top, waiting, with the green signal on. After another 2.5 s it should be around -4, so it has started back down after the wait. Then I switch to ONEDIRECTION with no button pressed. After 2.5 s it should be back at -6 with the red signal. Dropping the crate onto the button at (44, -9.5) and waiting a second should bring it up near -5 with green showing. Points that fall mid-travel get a looser tolerance than the resting ends.

These timings depend on the elevator's speed and its wait at each end, so if they drift the test needs revisiting rather than loosening blindly. Each test still ends by asserting that EngineHost.ExceptionCount is zero.